Saving the open document as PDF, as a Word file, or as a set of JPEG pages each repeats the same status handling by hand. Each one reports a "now" status, runs the save, reports a success status, and on any error tells the user the message while leaving the document in its opened state. The copies can drift apart when one is edited and the others are not. The three saves should share one path for reporting progress and failure. What the user sees must stay exactly the same: the same status names, the same texts, and the same fallback to the opened state.

Today Save, SaveAsDoc and SaveAsImg each have the same shape. Each calls Begin with a "_NOW" status and a progress text, then opens a try block and does its own work. On success it calls End with the matching "_SUCCESS" status and a done text. In the catch it calls Fail with a message prefix plus ex.Message and always passes "OPEN_SUCCESS" as the state to fall back to. The only parts that differ are the status prefix (SAVE, SAVEASDOC, SAVEASIMG), the three texts, and the work in the middle. The status names always follow the pattern prefix plus "_NOW" or "_SUCCESS".

I'll pull that frame into one private helper, Export. It takes the operation prefix, the progress text, the done text, the failure prefix and an Action for the work. It builds the two status names by concatenation and keeps the catch that falls back to OPEN_SUCCESS. Each public method then becomes one Export call with a lambda holding its own body. I could have had each method pass all four full status strings, but the naming is already regular, so a prefix keeps the call sites short and makes a mismatched pair harder to write. I prefer the lambda to something like a template-method class because these are plain methods taking an object parameter. A closure over path or folder is the least disruptive option.

The order of events must be kept. End has to run only after the work returns, so it stays inside the try, after work(). An exception thrown from the work, including one from Words() or from the per-page loop, still lands in the same catch. In SaveAsImg the Step calls inside the loop run within the lambda, so progress reporting during the export is unchanged. In Save, outputPDFPath is still assigned only after a successful Save, because that assignment stays inside the lambda after the save call. The casts of path and folder also stay inside the work, so a bad argument still turns into a reported failure rather than an unhandled exception.

Nothing outside this class should need to change. The public signatures stay the same, and whatever listens for SAVE_NOW, SAVE_SUCCESS, SAVEASDOC_* and SAVEASIMG_* sees identical strings. It is still worth searching the project to confirm no caller relies on these methods in another way.

A test should check that each of the three operations emits its _NOW status and text, then its _SUCCESS status and done text, in that order. It should also check that a forced failure produces the failure prefix joined with the exception message and falls back to OPEN_SUCCESS. Finally, it should confirm that a failed PDF save leaves outputPDFPath unchanged.